Several Web API controllers, including the DCM ones, build their "argument missing" error replies by writing `Common.Message.ArgNull` with a partial namespace. That short name depends on how the compiler resolves `Common` from inside each controller's namespace. If anything else named `Common` becomes reachable along that path, these lines either stop compiling or pick up the wrong thing. The controllers should always refer, without ambiguity, to the shared message text in `EVMETOR.ESHOP5.Common`. Requests that leave out `data`, `branch_no`, `itemNos`, `sheetType` and similar fields must keep getting the same formatted message as today.

This file sits in `EVMETOR.ESHOP5.WebApi.DCM`. It guards its inputs the same way in several places: when `data` is null, or a key such as `branch`, `dbranch`, `itemNos`, `branch_no`, `rows`, `page`, `sheetType`, `voucherNo` or `gridPattern` is missing, it sets `response.success` to false. It then fills `response.message` from `string.Format(Common.Message.ArgNull, ...)` and returns early. The checks differ in where they sit. Most are at the top of a method body, one is nested one level deeper inside a branch, and the last one, near the branch_no printing comment, sits at a shallower indentation than the others. Each of them has to be handled.

The weak point is the bare `Common`. C# resolves it by walking outward through the enclosing namespaces: first `EVMETOR.ESHOP5.WebApi.DCM`, then `EVMETOR.ESHOP5.WebApi`, then `EVMETOR.ESHOP5`, and only in that last one does it find the intended `Common`. If a type or namespace called `Common` exists at any of the inner levels, the lookup stops there. `Message` is then not found, or worse, resolves to something else. Probably that is what is happening now, or is about to happen, as other parts of the project are reorganised. The Vip, Bas and Phone controllers rely on the same short form, so the problem is not limited to DCM.

I have three options. I could add a `using` alias for the message class. I could prefix with `global::`. Or I could write the full `EVMETOR.ESHOP5.Common.Message.ArgNull` at each call site. An alias means a new name that every controller must declare the same way. `global::` is the most robust choice, but it reads unlike the rest of the code. The full namespace path is explicit and greppable, and the Vip, Bas and Phone controllers can use exactly the same text, so a reader sees one pattern everywhere. Renaming whatever introduces the clash would also work, but that reaches far beyond these controllers. A full path could only break again if something named `EVMETOR` appeared inside an inner namespace, which seems unlikely.

This is purely a name-resolution fix. The format string, the argument names passed to it, the `success` flag and the early returns all stay exactly as they are. The order of the checks does not change either. A request missing `branch` still receives the `branch` message even if `dbranch` is also missing.

Beyond this file, I need to search the whole solution for any remaining `Common.Message` written without the full namespace. That includes the Vip, Bas and Phone controllers. It also includes application services such as `SetupInfoAppService`, whose `ValidateBeforeInsert` override uses `Common.Message.ArgNull` for the `投屏方案` message. That class is becoming partial, and its validation override is leaving the file it lived in. Wherever it ends up, it probably needs the same treatment, so I will check. The Wsm service is losing several overrides at the same time. That is separate work, and I will not mix its behaviour into this fix.

For verification, the solution has to compile cleanly with no ambiguous-reference errors. Beyond that, a small test per endpoint should post a body that leaves out one required key and assert three things: `success` is false, the message equals `ArgNull` formatted with that exact key name, and no further processing took place. A null `data` case is worth covering too, since every guarded method checks it first.